The save routine for NesneBilgi records works with a SqlDataAdapter and a SqlCommandBuilder, and the builder is held in a local called `cmd`. That name suggests a SqlCommand. The same method also uses `cmdText`, which sometimes holds SQL and sometimes an operation label. Together these make the update/insert logic easy to misread. The builder variable should get a name that matches its type, in line with the adapter (`sda`) and table (`dtb`). Behaviour must not change at all, and the wording of the returned ResultInfo values must stay exactly as it is.

The method builds a select on NesneBilgi filtered by Modul, NesneTip, NesneID and BilgiNo, then fills a DataTable. If a row comes back it takes an update command from the command builder; otherwise it takes an insert command. Each SqlException path disposes the table, the builder and the adapter, then returns a ResultInfo tagged "DB.SqlSelect" or whatever label `cmdText` holds at that point. The builder lives in a variable named `cmd`. Next to `cmdText`, that name reads as if it were the SqlCommand being run, when it is really the SqlCommandBuilder that produces commands.

I'll rename it to `scb` so it matches the three-letter type abbreviations already used for `sda`, `dtb` and `drw`. A longer descriptive name was an option, but it would clash with the style of the neighbouring declarations. The same pattern appears in the NesneBaglanti save method, so I'm giving that one the identical rename to keep the two consistent. Other small readability cleanups are happening alongside this, such as renaming `o` to `blnFound` in the IndexOf helpers and dropping redundant casts. None of them touch this method.

Every use has to be updated: the declaration, the construction from `sda`, GetUpdateCommand, GetInsertCommand, and all three Dispose calls (after a failed Fill, after a failed update/insert, and on success). Missing even one would either fail to compile or, in the worst case, bind to some other `cmd` still in scope. I should check for a field or outer variable with that name before I finish. There is no new logic here, so the existing behaviour is what needs confirming. An existing key should still produce "DB.SqlUpdate", a new key "DB.SqlInsert", a Fill failure "DB.SqlSelect", and every path should still dispose its objects.